After entering the world, the HUD buttons don't match the player's level. There is also no baseline for which systems are already open, so a level-up has nothing to compare against. The map's landing points and the world-map flight have no data either. Entering the world should leave all of these ready.

In the enter-world path, ReadInitGameData has already set the player's level. From there the code loads the loading tips for player.iLevel, loads the NPC talks, and requests the scene data. Nothing in that path refreshes the FightGUI buttons for the level. Nothing records which systems are open at that moment, so a later level-up probably treats every system as newly opened or misjudges it. The transmit data for map flight and the monster tracking data also look like they never get loaded here. The map lists and the world-map "前往" flight then have nothing to show.

I'll do the work right after GetLoadingTips, while the level is known and before the scene request. I'll call Control.fightGUI.UpdateButtons(), then CheckSystemOpen(0) to set the baseline. Passing 0 is meant to record the starting state rather than announce it, which I still need to check in FightGUI. Next to the NPC talks I'll add TransmitManager.LoadAllTransmitDatas() and LoadMonsterTrackData(). Tests should check three things: the HUD menu buttons open their modules after EnterWorld, the minimap lists 停泊点 and 跳转点, and a world flight sends GATE_TRANSMIT and costs 100 silver.